When `Create` fails on a library summary in `DoLibTimberCommercialGradeSummaryManager`, `CreateDomainSummaryFromPayload` logs the error but still returns the half-built summary. Callers cannot tell from the result that it failed. A failed create should give no summary object at all, so a partial summary is never used as if it were valid.

Right now `CreateDomainSummaryFromPayload` calls `Create` on `DoLibTimberCommercialGradeSummary` through `IDoDataControlSummaryObject`. On a false result it adds an entry to `SysError` and then falls through to return the object. The existing comment says so: the summary is returned rather than null, so callers may get something only partly filled. The fix is to return null right after logging, and drop the comment that documented the old behaviour. I'm keeping the `SysError.Add` call and its message as they are. I won't add an out flag or throw, because null fits how the method already signals "no summary".

The other library summary managers (nail, LFD/LRFD/LRFR factors, steel shapes, defaults and so on) have the same fall-through and need the same early return so they all behave alike. Callers probably dereference the result without a null check, so those call sites still need a look. A test should feed a payload that makes `Create` fail and assert that the result is null and a `SysError` entry exists. A second test should check that a good payload still returns a non-null summary.